The designer-generated InitializeComponent for this user control creates the text editor child through a fully qualified type name. The owning namespace is already Applicazione.UserControls, so the prefix is redundant. The control should be created the same way with simpler code, without changing the control's behaviour or layout.

Inside InitializeComponent, ctrlTextEditor is created with its fully qualified name, Applicazione.UserControls.CtrlTextEditor. The enclosing namespace is already Applicazione.UserControls, so the bare CtrlTextEditor should resolve to the same type. Dropping the qualifier makes no difference at runtime. It only tidies the designer code, probably in step with similar cleanups in the other files being touched. One risk is name resolution: a type or member called CtrlTextEditor in another imported namespace, or a field or property of that name on this class, could make the bare name bind differently or become ambiguous. I still need to check for that. The field itself is named ctrlTextEditor with a lowercase c, so it does not clash.

Editing designer code by hand carries its own risk, because the Visual Studio designer may regenerate the fully qualified name the next time it serializes the form. That is harmless, but it is worth knowing. Nothing else in InitializeComponent needs to change. The BeginInit calls and the other control instantiations stay as they are. A test only needs to show that the project builds and that the user control still shows the text editor when opened, both at runtime and in the designer.